The file size shown in the photo manager control is truncated to a whole number, so a 1.9 MB file displays as "1 MB" and sizes just over a unit threshold look misleading. Sizes should show the fractional part, rounded to at most two decimals.

Today the size formatting divides nBytes by integer literals such as 1073741824, 1048576 and 1024. Because both operands are integral, the division truncates before the result is stored in fSize. So even though fSize can hold a fraction, it only ever gets the whole part. Every GB, MB and KB value is rounded down, and the "{0}" format has nothing fractional left to print. The fix is to make each divisor a float literal, so the division happens in floating point. I also want to switch the format to "0.##" so that output stays short: whole values print with no trailing ".00", and others show up to two decimals.

Casting nBytes instead would work just as well, but suffixing the constant is the smallest change and keeps each branch the same shape. The comparisons use > rather than >=, so exactly 1024 bytes still lands in the else branch; I leave that as it is. Float precision is plenty for two decimals at these magnitudes. The "0.##" output follows the current culture's decimal separator, which is probably fine for a display string. A test should check that 1536 bytes renders as "1.5 KB", that an exact multiple such as 2 MB prints without decimals, and that a GB value rounds to two places.